The rolling job's input simulation is written inline: it taps at the left middle of the screen, releases, then holds a stationary touch for up to 600 steps until the game phase changes, and reports nothing about how that went. Other jobs probably need the same kind of play-through. The job should use the shared play routine so the sequence lives in one place, and it should log that routine's outcome.

Right now this job builds a Touch at (0, Screen.height / 2) and steps the engine through Began, then Ended, then Stationary. The Stationary touch repeats for at most 600 steps while GameCycle.Instance.CurrentGamePhase is still this phase, and a final Ended touch goes out after the loop. None of this is specific to rolling except the stop condition, so copying it into every job that drives a phase invites drift. A shared Play helper that takes the phase and a stop predicate probably already exists or is planned, though I still need to check its signature and what it returns.

I'm replacing the whole block with one call to Play, passing the phase and the predicate "current phase is no longer this phase", and I'm printing its result. I still need to confirm that Play keeps the same behaviour: the same touch position, the same step cap, and a release at the end. If any of those differ, the roll position and surface-length figures the job logs afterward will shift. The final checks, IsRollStoped and CycleMovesOn, stay the same. A test should pin down that the job still finishes with the roll stopped and the cycle advanced.